When a person record is asked for a field that the source has no column for, it currently returns the ID value instead of nothing. That means IDs appear in letters and exports where a blank belongs. Unmapped fields should come back as an empty string.

Today `BuildMapping` allocates `m_fldMap` as a new int array of `cMaxFields`. Every entry defaults to 0, and column 0 is the ID. So `GetValue` for any `EFld` without a matching column, or for a number no field uses, indexes column 0 and returns the ID. The caller's catch only turns out-of-range numbers into "", because those throw on the `m_fldMap` lookup. Unmapped numbers never throw, so they leak the ID. I could shift the columns so that 0 means "none", but a -1 sentinel is clearer. So I fill the map with -1 and have `GetValue` return `string.Empty` when the index is negative.

Out-of-range numbers still throw, and callers still catch that. The comments in the two callers that call `GetValue` inside that catch need updating to say unmapped gives "" and out-of-range throws. A test should pin a field with no column, such as `JobStart`, and an unused number such as `(EFld)9`, both expecting "".